The after-payment flow cannot find the prepayment receipt it is meant to close. AfterPaymentOrderViewModel.SearchReceipt asks for a fiscalised prepayment receipt by RRO and fiscal number with subtype Undefined, and nothing comes back, because no stored receipt has subtype Undefined. Undefined should mean "any subtype", the same way fiscal-number search treats it, so that cashiers can finish prepaid orders.

The receipt-matching predicate in ReceiptRequest narrows by each criterion that is set. When SubType has a value, it requires receipt.DocSubType to equal that value exactly. The after-payment search passes LANLARELCheckDocumentSubType.Undefined, meaning it does not care about the subtype. That value is still a value, so the predicate demands DocSubType == Undefined, and real sale receipts fail the match. ReceiptEngine.SearchReceiptsByFiscalNumber already treats Undefined as a wildcard, so the request object is the one part out of step.

I could change the view model to leave SubType null. But Undefined is also reachable through the ReceiptRequest constructor, and any other caller that passes it would hit the same trap. Making the filter skip the subtype check when the value is Undefined keeps both search paths consistent. The PaymentOrder, Type and SkipCanceled checks stay as they are.

The test should rebuild the exact request the view model makes: a fiscalised prepayment sale with fiscal number "2001", and a request with subtype Undefined, PaymentOrder Prepayment and status Fiscalised. AttemptGetReceipt should return that receipt's ID. It sits next to the existing storno tests and needs a using for the Receipts namespace.